Rules using the null checks "nu" (is null) and "nn" (not null) only work when the rule JSON also carries a "data" entry, usually an empty string. A rule that leaves "data" out, which is natural since these checks need no value, breaks validation and report building. Such rules should be evaluated exactly like their empty-data counterparts, and the report should still show readable rule text for them.

Today a rule's value is read straight into a dynamic, and when "data" is absent it is null. Two places then call GetType() on it without a guard. In compareInfo, the test that decides whether the scalar operators apply begins with standardValue.GetType(), so a missing value probably throws before the null operators are even reached. In the DataS property, Value.GetType() fails the same way while the report text is built. The later double.TryParse part already uses ?. and would simply return false, but it never gets the chance to run.

I could fill in an empty string for missing data where rules are deserialized. However, both call sites already branch on the kind of value they hold, so the narrower fix is to treat null as a scalar in each: add a null test ahead of the String test. In DataS that sends null through string.Format("{0} {1}", ...), which renders null as empty text, so the output is the operator word followed by a trailing space. In compareInfo a null goes into the scalar branch with the other strings and numbers. I still need to check that the scalar code for nu and nn never dereferences standardValue. What a null value does under other scalar operators such as eq is worth a look too.

The tests should cover both paths. In the operator coverage test I add "nu" on a missing field and "nn" on a present field, both without "data", next to the existing empty-data versions. In the number output test I add an "nn" rule without data to the required group and assert that its DataS is "not null " with the trailing space.